The soil page tests open the Soil model wizard by building the project through the core layer and calling the wizard host directly, with their own connection string, name and table list. That skips the path a user takes, Wizards > Soil model... in the main form, so a break in how the main window creates, opens or hands its project to the wizard would go unnoticed. The tests should drive the wizard the way the application does, from a main form that has created and opened the project. They should also clean up that form after each test.

Today NewProject creates a temporary .plex file with Project.Create, seeds nodes, idents and table-of-tables status through an OleDbConnection on project.ConnectionString, and then returns Project.Open(file). Run starts a timer that works through the dialog steps, then calls WizardHost.RunWizard(New SoilModelWizard(), project.ConnectionString, project.Name, project.Tables). Rows fills a DataTable from the project's connection string. Each test holds a bare Project and never disposes of it.

The problem is that the test builds the wizard call itself. If FormMain hands the wizard a different connection, name or table set, or does something extra before or after the wizard runs, these tests miss it, because they copy the host call by hand and do not go through the menu code. I want the tests to start from FormMain, the way a user does.

So NewProject should build a FormMain, call main.NewProject(file) to create the file, seed it through main.Project.ConnectionString, then call main.OpenProject(file) so the main form reloads the seeded project, and return the form. Run takes the FormMain and calls main.RunSoilModel(calculateDirectly:=False). The soil model entry probably has to accept a flag like that so the test does not start a calculation after the wizard closes. That entry point, and making NewProject and OpenProject callable without a file dialog, still need checking in FormMain and may need changes there. RunSoilModel must also return the WizardResult so Run keeps its signature. Rows only switches to main.Project.ConnectionString. A plainer option is to leave the core-level setup and only swap the final call. But then the project the wizard sees would not be the one the main form opened, and that hand-off is the thing I want covered.

Since FormMain is a Form, every test now wraps its body in Using main = NewProject(...) so the window and its handles are released. The asserts move inside the Using, because they read through main.Project, which has to stay alive until they run. Whether disposing the form also closes the project connection and lets the temp file go is worth checking. The test logic does not change otherwise: the same step lambdas and the same expected rows and messages.

There are a few edge cases. Reopening the file after seeding matters because FormMain may cache the table list from before the inserts. The TableOfTables status update has to be visible to the wizard, or pages such as the points page will not see nodes. The timer-driven steps still match forms by name (IsWizard, IsEditor, "FormLocationsEditor"). If FormMain shows its own message box during open or run, that would now appear in Shown and break the exact-equality assertion in SoilType_WithoutName_IsRefused, so I should make sure opening a project shows no message box.

The tests should pin down the same outcomes as before, now reached through the menu path. A copied and renamed soil type lands in x0_Layer as "Gravel" and "Dense gravel". A nameless type is refused with "Please provide a soil layer name." and leaves a single layer. A two-layer profile "Dike" is stored with heights 2000 and 3000. Dropping the profile on a location writes profile_id1 = 1 in x0_SoilPoints.